Several test classes that open the main window each carry their own copy of the same setup and cleanup. That setup places the program's start files (e config, images, sometimes a settings file) beside the running program, and the cleanup removes what the program leaves there. The copies have drifted apart. Each one lists a different set of folders and files to clean up, so leftovers such as export folders or report output can survive from one test into the next. I want one consistent place that handles this, so that every such test starts clean and leaves nothing behind, whichever test ran before it.

Today UITests, TableToolsTests, BeamEditorTests, ExportPrintTests, SummaryCoverTests and probably others each have their own Made array and their own had snapshot. Each constructor copies every file under e and images from the base directory into Application.StartupPath, skipping files that already exist and recording the ones it adds. Dispose deletes the added files, then removes whatever entries in Made were not there before the test. The Made lists differ. UITests lacks 导出统计表 and SSreport, while ExportPrintTests has 导出统计表 and SummaryCoverTests has SSreport. So a UI test that triggers an export can leave a folder behind that changes later tests.

I'll move this into one disposable helper held as a readonly field, start. It takes extra file names as params, which TableToolsTests needs for 单筋.set. Its Made list is the union of all the current lists, plus 导出钢筋料单表. I'm choosing a shared helper over a base class because BeamEditorTests and the others already have their own constructor and Dispose work, and a field composes more cleanly with that. Field initialization happens before the constructor body, so had is captured before anything is copied, just as it is now. UITests, TableToolsTests and ExportPrintTests still delete their own 栋1 subfolders after start.Dispose(). A test should pin down that running a UI test and then an export test leaves no new entries beside the program.